When a trade finishes while an item is still upgrading, the crystal speed-up is offered only if the player has strictly more crystals than the speed-up cost. A player holding exactly enough crystals is never offered it, and the trade just finishes. The speed-up should be offered whenever the player can afford it.

In the trade completion callback, if eqip_data.isUpgradingNow is true and PlayerData.preferences.crystallsCount is greater than eqip_data.currentCost, the code opens ShowDialog_StartCrystalSpeedUp with is_completed_anywhere set to true. Otherwise it calls FinishTrade(true, eqip_data). The comparison is strict. With 50 crystals against a cost of 40 the dialog appears, but with exactly 40 it does not, even though 40 pays the cost. That is an off-by-one in the affordability check, and the comment above the line even records the exact-40 case as the odd one out.

The fix is to make the comparison inclusive (>=) and update the comment to say that 40 crystals also gets the offer. The else branch stays as it is. I should probably check whether the speed-up dialog itself rechecks affordability with a strict comparison, since that would reject the purchase after offering it. A test should pin down three cases with a cost of 40: 39 crystals finishes the trade directly, while 40 and 41 both open the dialog.